The cell-size formulas in draw_board and the mouse-click handler wrap integer divisions in redundant (int) casts. These suggest a float conversion that never happens. The expressions should be simplified with exactly the same results, and the two places must keep matching.

Both draw_board and the click handler compute the cell width as pictureBox1.Width divided by width, minus 1, and the cell height as pictureBox1.Height divided by 2, minus 1, each division wrapped in an (int) cast. pictureBox1.Width and Height are ints and width is probably an int too, so the division already truncates and the cast does nothing. It misleads a reader into thinking there is fractional arithmetic. I'll check that width is an integer type: if it were floating-point, the result could not be stored into the int x or w without a cast, so dropping the cast would fail to compile rather than silently change the cell size.

The comment in the click handler says its formulas must match draw_board, so I'll edit both spots the same way and not touch only one. A centralized helper would guard that invariant better, but that is a larger refactor than this cleanup needs. A test, or a quick manual check, should confirm the same cell sizes for widths 9 and 10 as the draw_board comment gives (94x127 and 84x127 for the 857x256 box), and that a click still maps to the cell drawn under it.